The class summary on M_Merge, the lobby-board merge monster, is written in Korean, while other scripts' summaries are being put into English. Contributors who don't read Korean can't learn from it how the monster is placed, dragged, merged or auto-merged. The summary should read in English and keep exactly the same behaviour description and identifiers, so the codebase documents itself in one language.

The summary on M_Merge says a lot about behaviour. The lobby creates the monster from ItemManager.OB_Merge_Mon[Tier] with tag DRAG and sends Set_Index for its board cell and SetPos_Vec3 for its destination. While travelling it is Moving and can't be picked up. On arrival it records its place via Set_Pos_Mergemon and saves. Check_Merge on drop removes both monsters through Des_Mergemon when a same-Tier monster is below, and the lobby then calls Make_Merge_In(Tier + 1); otherwise only the drop place is written. Merge_Auto walks to another same-Tier monster and merges the same way. Since this is the only place those rules are spelled out in prose, I am translating rather than rewriting or trimming it.

I keep every identifier verbatim and keep the wording plain, to match the tone of the English summaries on the enemy merge monster and Check_7. That means "merge monster" for 머지몬, the same term the enemy class now uses. Only the comment changes, so no code or behaviour moves and there is nothing to test beyond confirming the file still compiles. Other scripts with Korean summaries probably need the same treatment; I'll check them separately.